The CRUD list and filter methods for Donation go by generic names (All, Find). Other entities use the same generic names, so call sites in the shared partial CRUD class are ambiguous and read inconsistently. Donation's list and find methods should be named after the entity, the way other entities are being renamed.

These methods live in the shared partial class CRUD. That class spans many files, and many of them add All, ALL, GetAll, List, Find or Search for their own entity. The methods differ only by return type, and C# can't overload on return type. That is probably the reason for the scattered spellings. Naming each method after its entity (Donation(), Donation(FindList, FindText, Status)) lets overloads sit side by side by parameter list. Callers then read CRUD.Donation(...), matching Teller, PayerPayee, PostingChart and the others. The bodies stay as they are, including the Int32 checks on FindList and FindText against "0".

A method named Donation inside CRUD shadows the type Donation within the class, so the return type List<Donation> needs a look. The body already calls the model query through Models.Donation.ALL. Another Donation overload sits near line 114, and its parameter list must not collide with either renamed method. Every caller of CRUD.All or CRUD.Find for donations still needs updating. A build, plus a check that the no-argument and three-string overloads resolve, should confirm it.